Two places in the data model build integer discrete input values by checking DiscreteType against an enum member from DiscreteParameterDataObject, which does not match the discrete-type enum on InputParameterDataObject. They should compare against the input parameter's own discrete-type enum, so that integer levels are recognised consistently and the project compiles.

In this file, two code paths look up a discrete level and then decide whether to build a DiscreteIntegerInputParameterValue. One path starts from dxInputValue, the other from param, and both test DiscreteType against DiscreteParameterDataObject.enumManagedParameterType.Int32. Elsewhere in the project, the same test is being aligned on InputParameterDataObject.enumDiscreteType.eInteger. Other call sites currently use eTypeCategorical, eDTypeLevel or eDiscreteInteger, and all of them are moving to the single enum that InputParameterDataObject declares. Because of this cross-enum comparison, the check here is probably a compile error, or at best an accidental value match. So I am pointing both checks at eInteger.

I could add an alias on DiscreteParameterDataObject. That would keep two enums in play, so I would rather compare against the type the property actually has. The other branches that handle non-integer levels stay as they are. A test should check that an integer-typed discrete level produces a DiscreteIntegerInputParameterValue with the right value and index on both paths, and that string levels do not.